The hub (ossuary) end-to-end tests cover walking to points and basic interactions, but several hub stations are untested. Nothing checks that the coffins show and equip bodies, that the shelf ranks bodies by their records, that the forge recasts, upgrades and melts equipment, that the bonfire burns skulls, that the blood altar and demon altar persist what they change, or that reading a book costs a day and returns the player to the bookshelf. These flows touch save data and scene transitions, so regressions there would go unnoticed. I want tests that drive each station through real input and confirm that its effect survives a reload.

The existing tests in this class already give me what I need to drive the hub: ToHub with a setup callback, Seasoned to give a playable save, WalkTo to move to a named object in OssuaryScene.OssuaryObjDict, Game.Press and Hold for input, Z for the hero's position, and NoFaults to check the captured log. Current coverage stops at movement and facing, for example the coffins test that checks position and HeroMod.IsFwdRight. I'm adding behaviour tests for each station, and each one works like a player would, through key presses.

For the coffins I assert the big photo's name0 text matches UiTool.smallChrName of the first body, then go into the body menu with L, move down three entries to equipment, and confirm twice so the first piece is worn, which makes EquipList equal to {0}. Backing out three times should bring us back to the blink state. Then I reload with GameIO.loadOther to prove the equipment was saved and not just held in memory. The shelf part seeds records in the setup: knightA0 gets the most explore, ass1 gets explore and saveBack, so each of the first two categories has a clear leader. The middle text should start with the menu label, UiTool.Dot, and the leader name coloured blue, and pressing E moves to the next category. I use a small Middle helper so I don't repeat the long path to the text.

For the forge I reset Equips to one known necklace so the indices are fixed. Recast should take recastIronConsume(0) from the starting 50 iron and change skillData. Upgrade should raise the level to 1 and take equipGoldConsume(0) gold. Melt should empty the list and return equipBreakIronAdd iron. I write the iron expectation as a running total so I don't hard-code numbers the game computes. At the bonfire, a seeded skull count of 2 for BonFirePannel.Names[0] lets one confirm burn a single skull. The gift level should go from 1 to 2, one skull should remain, and after loadImportant GiftProcDict should hold 1.

The blood altar is a hold action, so I use a 60-frame Hold and read however much was poured, not a fixed amount, and only require it to be positive and taken from Blood. Then I zero the in-memory value before reloading, so the assertion can only pass if the value came from disk. The demon altar uses the same pattern: E selects one crystal, a hold sets Difficulty to 1, and the run restarts. I wait for blink with Game.Until before I clear and reload, so the scene transition doesn't race the save.

Reading a book should lower DayCnt by one right away, then open the books panel. I move right to the second book and check that the story text equals BookNames[1].Item2. I page through with confirm, capped at 10 presses so a broken flow fails the test instead of hanging, until blink returns. The hero should end at the book object.

The edge case I care about most is timing. Scene changes and pannel openings need frame waits, so I use Until with a 600-frame limit after the demon altar restart and the book opening, and 10-frame presses for most other input. Every test ends with NoFaults so that exceptions logged along the way still fail it. Apart from the new Middle helper, the tests only use existing helpers, so no production code has to change. I still need to check that the starting resources in Seasoned are 50 each, as these expectations assume.